Clicking a news label in the main window does nothing. The click command bound to the news labels never takes effect, so users cannot open news items. The news labels should respond to clicks from the moment the window is shown.

Right now the constructor sets DataContext to the window early. It assigns LblNews_ClickCommand much later, just before ProcessQueueCommand runs. The property raises no change notification. So when the binding resolves against the new DataContext, it reads null and never reads the property again. The later assignment is invisible to the UI, and the labels have no command behind them.

I could make the window raise PropertyChanged for this property. But the command never changes after construction, so the smaller fix is to create the RelayCommand<int?> before DataContext is assigned. I'll add a comment there so nobody moves it back below. Nothing between the two spots seems to depend on the command, though I should check that LblNews_Click has nothing to initialise that isn't ready that early. RelayCommand casts the parameter straight to int?, so the bound CommandParameter should still be checked to make sure it converts cleanly. A test should confirm that a news label's Command is non-null once the window is constructed.